The RLS-3060 sensitivity and object-size enums map the raw values backwards. Our code reads 0 as low/small and 2 as high/large, but the setting windows and search.info use 0 for high/large and 2 for low/small. Choosing "high" in the window therefore stores and reads back the wrong level. The enums should match the device's numbering.

Today DetectSens has Low = 0, Middle = 1, High = 2, and ObjectSize has Small = 0, Middle = 1, Large = 2. The comments say these follow AC DetectSens/ObjectSize and search.info PcDetectSens/PcObjectSize. The setting windows' Sensitivities and ObjectSizes use the same numbers today: 0 low/small and 2 high/large. I am flipping those too, so both enum pairs must use one numbering. Otherwise a value written through one enum and read through the other shows the wrong level. Middle stays at 1, so only the ends swap. I keep the member names and swap their values rather than casting through a mapping, because every caller already casts byte to enum and only the numbers are wrong. Any code that compares against literal 0 or 2 instead of the names still needs a look.

The tests need to pin the round trip down. First, saving the window without touching anything should leave search_usr.conf byte-for-byte the same. Second, picking rdbSensH and saving should store Sensitivities.High (0) in PcDetectSens. Third, reopening the window should show rdbSensH checked. I will run this for both the L and SH forms. The old L workaround that forced AlertType to DEFAULT_MONITORING probably has to be revisited as well.